The hand-maintained protobuf serializer code for the CG packets does not build against the protobuf-net library this project references. The wire-type enum member it uses for varint fields in field headers and packed-list reads is not the name that library exposes, so every Write/Read method for the battle-verify, skill-info and related packets fails to compile. I want these serializers to build again with the library we ship, without touching the bytes they put on the wire. Clients and servers already exchange these packets, so the encoding has to stay exactly as it is.

Right now every scalar field in these serializers is written with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32, WriteBoolean, WriteByte or an enum cast to int. This covers skillId and usedCount, Damage, DamagePercent, FirstActivation, PostSeed, SeedUpdateCount, AttackResult, UseSkillEffectIndex, UseSkillId, UsedSeed, Id and RemainCount. The repeated int fields 3 and 11 are written unpacked with one header per value. On the read side, the packed branch loops while ProtoReader.HasSubValue(WireType.Varint, reader) holds. In every one of these places the enum member is called Varint.

The build failure comes from that name. These calls use the static ProtoWriter/ProtoReader API with an explicit writer or reader argument, along with SubItemToken and StartSubItem. That is probably the older protobuf-net surface, where the varint wire type is spelled WireType.Variant, so WireType.Varint does not resolve. Nothing about the encoding is wrong. Only the identifier is.

I considered two other fixes. One is moving to a library version that spells it Varint. That would also move these files onto a different reader/writer API and would reach far beyond this problem. The other is writing (WireType)0 or adding some local alias. That hides what the header means and spreads an oddity through generated-style code that should read uniformly. Renaming every occurrence to WireType.Variant is the smallest correct change. Both names refer to the same wire type, so the tag byte for each field is identical, the output is byte-for-byte the same, and peers see no difference.

The edge cases are the existing behaviours, and I intend to keep them. A negative int such as -1 still goes out as a sign-extended ten-byte varint. Zero ints, a false FirstActivation, a default AttackResult and a zero byte are still omitted. Fields 3 and 11 are still written unpacked while the reader accepts both the unpacked and the packed form. The byte effect index is still written as a varint and read back with ReadByte. I only swap the identifier and leave all conditions, field numbers and writer calls alone, so none of these behaviours should change.

The same spelling appears in the sibling partial files of CGPacketSerializer: the error-code, stage, spot-reward, mail-id, realtime-match and guild/NPC/class list serializers, including the packed mail-id read loop. All of them need the identical rename, and I will search the project for any remaining WireType.Varint so none is missed. Those sibling files also currently sit in different namespaces (M2Share.Generated, ProtoBuf.Meta, M2Share.Packet.CGPacket). They probably need to be brought into agreement so their partial declarations combine into one CGPacketSerializer with a single base class. I still need to check that every partial part ends up in the same namespace and that the using directives cover TypeModel, ProtoWriter and WireType.

For tests, I want round-trip checks that pin the wire format rather than only the compile. Serializing a packet with known values should produce fixed expected bytes. Those checks should confirm that -1 in field 1 takes ten bytes after its tag, that zero or false fields are absent, and that fields 3 and 11 appear as repeated unpacked entries. Feeding the reader a packed encoding of fields 3 and 11 should yield the same lists as the unpacked form. A similar check on the mail-id set and the byte mask fields in the other files would cover the packed read loop and ReadByte there.